Across the Postbook windows, success checks on database operations are written inconsistently. The code casts the ReturnValue result to short or int and compares it with zero, or compares it with a cast of ReturnValue.NoError. Alongside these there are redundant casts such as (Window)this and awkward float literals. The code compiles and works, but it hides intent, couples callers to the enum's numeric backing, and makes the files harder to read and keep consistent. The wanted outcome is that these checks and assignments read plainly in terms of the enum and types involved. Behaviour must not change.

In this window the person add, update and delete handlers each take a ReturnValue from PersonDB. They check it by casting both sides to short before comparing with ReturnValue.NoError. Three button handlers set window.Owner = (Window)this on a child window. The zoom setup divides DefaultZoomLevel.Value by (float)100.0. None of these casts changes meaning. The window is already a Window, the float cast of a literal is simply 100f, and comparing two values of the same enum gives the same result as comparing their short projections. That holds as long as the enum's values fit in a short, which is probably the case given how it is used.

The need is readability and a consistent style. Other windows in the same cleanup compare against a bare 0 after an int or short cast, or cast an already typed return back to ReturnValue. Writing returnValue == ReturnValue.NoError everywhere states the intent directly and stops depending on NoError being zero. I prefer that to keeping the numeric comparisons and merely making them uniform, because a reader should not need to know the enum's underlying values. For the zoom factor I use the literal 100f rather than keeping a cast of a double literal. The result stays a float division, so ScaleFactor gets the same value.

There are a few edge cases. The `!= 0` comparisons elsewhere only become `!= ReturnValue.NoError` equivalently if NoError really is the zero member. The plain-zero checks on Common.MSJetBackupDatabase and MSSqlServerBackupDatabase rely on this as well, and I need to confirm it in the enum definition. In the scanner code, removing the (double) cast changes nothing numerically only if the operands are already double or decimal-compatible with Math.Floor. I should check the control value types. The address window's nullable argument simplification also needs selectedAddressID to already be an int?.

Tests should pin down unchanged behaviour. Adding, updating and deleting a person should still refresh the grid and switch the window mode only on NoError. A failing return should still follow the error path. A configured zoom level of, say, 150 should still give a ScaleFactor of 1.5.